Food pairing analytics break when an order item has no waiter. Those items are grouped under an empty waiter ID, and looking up the waiter's name for that group fails. Unassigned items should still be counted and reported as a single group with an empty waiter name.

GenerateAnalyticsByWaiter currently calls _operationService.GetUserById(group.Key).Name for every group. Items with no waiter all land under Guid.Empty, as the comment above the grouping already says. For that key the lookup probably returns nothing or throws, so either the name access fails or the whole analytics call dies. Either way, one unassigned item spoils the per-waiter statistics for the whole period.

I'll check for Guid.Empty before the lookup and use string.Empty as the name for that group. I'd rather not filter those items out of the grouping. Their revenue and dish count still have to match TotalRevenue and TotalDishes, which are summed over all items. I'm also not inventing a placeholder name, because an empty string keeps the data neutral and sorts first, which the test can rely on. The comment should say that this group gets an empty name. The test should clear the lager item's waiter and assert that a ("", 180, 1) entry sits next to Olga's, while the totals stay at 850 and 2.